When the chemist profile's default SMS template points to a template that no longer exists in the list (for example, it was deleted), no template is selected and the SMS text is never built. The screen should instead fall back to the first available template, the same way it does when no default is set.

In the SMSOptions setter, selectedTemplate is chosen by looking up chemistProfile.defaultSMSTemplate in the list with Where(...).FirstOrDefault(). If no default is set, it takes SMSOptions[0]. But if the default ID is set and missing from the list, FirstOrDefault returns null. The existing comment says RebuildSMS then skips, so the user gets no message and nothing visibly selected. A stale ID is easy to end up with once a template is deleted. The fix is to chain ?? SMSOptions[0] onto the lookup so both cases end up on the first entry. I prefer this to clearing the stale default in the profile here, because the setter shouldn't be writing settings.

Both branches now index SMSOptions[0], so the list still must not be empty. I'll reword the comment to say that. Tests should cover three cases: a valid default picks the matching template, a missing default picks the first template, and a null default picks the first template.